When an IPA string has a lone combining tilde or breve that is not its first occurrence, the conversion loop jumps back to the earlier occurrence. It then re-processes text it has already handled. Each stray mark should be handled once, at its own position, so the output is not corrupted.

In the branch for a lone combining tilde or breve, the loop sets i to vsIpa.IndexOf(c). That searches the whole string from the start, so it finds the first occurrence of the mark and not the current one. If the same mark already appeared earlier, i moves backwards and the loop resumes just after that earlier mark. Characters between the two get appended again, and the loop could probably cycle back to this spot repeatedly. Searching from the current index with IndexOf(c, i) finds c at i itself, so i stays put and the loop continues after this mark as intended.

The following i >= 0 check becomes trivially true, and I leave it as is. I also need to confirm that the vbAcceptSingle771Or774 acceptance still behaves correctly when the input is only the bare mark. A test should feed a string with two separate stray tildes and check that the text between them appears once and the loop terminates.